The string truncation helper's parameter name `useEllipsis` doesn't clearly say that an ellipsis is appended to the cut text. We want clearer, consistent naming across shared APIs so callers read naturally. Rename it to `addEllipsis` and keep behaviour the same. This notification code passes the argument by name, so it must follow the rename.

This code fills a user notification item and cuts `info.Subject` to 500 characters with an ellipsis through `TruncateTo`. The comment says 500 is presumably the column width. It passes the flag as a named argument, `useEllipsis: true`. The helper's parameter is being renamed to `addEllipsis`, so this call site will stop compiling unless it uses the new name. Positional passing would dodge future renames, but the named form keeps the call readable: a bare `true` says nothing. So I keep the named argument and only change the name.

The length, the ellipsis behaviour and the other property assignments stay as they are. Other callers of `TruncateTo` that use the old name probably need the same update, so I'll search for `useEllipsis` across the solution. The wider effort also renames `TimeReasonType` members such as `WorkTime` to `Work`. A test should check that a subject over 500 characters still comes out truncated with an ellipsis, and that a shorter subject is unchanged.